When a user has just been given a mailbox through the Exchange tasks, or a group has just been given mail, opening that recipient's Propiedades and going to the e-mail addresses page fails with an error. The address list should instead show the address built from the recipient's alias (for example the user's and the group's alias at the corp domain). Adding another address and pressing Aceptar should store it in proxyAddresses, without any message box. Right now mail-enabled recipients cannot have their addresses viewed or extended from the properties dialogs.

Today the Exchange tasks "Crear Buzón" for a user and "Establecer correo" for a group mail-enable the object. From there the natural next step is opening Propiedades and choosing DireccionesDeCorreoToolStripMenuItem, and that path is where the error turns up. UserProperties and PropiedadesGrupo probably read proxyAddresses in a way that breaks for these recipients. Either the enable step never stamps an address from the alias, or the dialogs expect a shape of value that a freshly enabled recipient doesn't have, such as a single string or a missing attribute versus an array. Which of the two it is still needs a look at the enable code and the dialogs' load and save paths.

I want the fix to sit where the data comes from, not in the dialogs alone. The enable step should stamp an smtp address derived from the alias. The properties dialogs should then read proxyAddresses as a multi-valued property, using GetUserPropertyObject and GetGroupPropertyObject, so they don't have to coerce it to a string. On Aceptar they should write the whole list back. Just catching the exception in the dialogs would hide the symptom, but the list would still be empty and a new address might not persist. The user case and the group case have to be fixed together, since the issue covers both.

Edge cases to watch. Addresses stored with a prefix ("smtp:" or "SMTP:") should probably be shown without it, because the list should read lmartin@corp.example and not the raw value. A newly added address is stored as a secondary "smtp:" entry. Saving must keep the existing stamped address while adding the new one. The user's alias comes from the account name (lmartin), not the display name, and the group's from the alias typed in the wizard (ventas).

The test runs both Exchange tasks first. It queues two email dialog handlers that fill mailTextBox and press accept, plus one handler each for UserProperties and PropiedadesGrupo that open the address page, record the listed items, click NewmailButton and then AcceptButton. The row menu drives the dialogs from InEmpresa, and the test waits for each one to report. It then checks three things: the listed addresses are exactly "lmartin@corp.example|ventas@corp.example", proxyAddresses on both objects contains the new smtp entry, and Ui.Messages is empty, so no error box slipped through.